The controls call user32 directly for two things: reading system metrics (the height of a horizontal scroll bar and the width of its thumb) and showing or hiding windows. On platforms where user32 does not exist, such as Mono outside Windows, these calls fail at runtime. The controls should get the same scroll-bar sizes and visibility behaviour through Windows Forms alone, so they work on every platform they run on.

Right now GetSystemMetrics and ShowWindow in NativeMethods2 are DllImport declarations against user32.dll. Any caller on a platform without user32 throws as soon as it reaches either one. I keep both signatures, so callers need no edits, and give them managed bodies. GetSystemMetrics maps SystemMetric.HSCROLL to Forms.SystemInformation.HorizontalScrollBarHeight and SM_CXHTHUMB to HorizontalScrollBarThumbWidth. Any other metric returns 0. Those two are probably the only ones the controls ask for, but I still need to check every caller and enum value before I rely on that, because a silent 0 could throw off layout. I could have probed for user32 and fallen back only when it is missing. That means two code paths, while SystemInformation already reports the system values on Windows too.

ShowWindow finds the control with Control.FromHandle. If the handle does not belong to a Windows Forms control, it returns false and does nothing. The native call could show or hide any window, so I need to confirm that every handle passed in comes from one of our own controls. Any nonzero show command makes the control visible. Zero hides it. The return value is the earlier Visible state, which matches the documented contract. One subtle point: Visible on a control whose parent is hidden reads false, and that differs from native behaviour. Tests should cover the metric values matching SystemInformation, the unknown-metric 0, hide/show toggling with the correct previous state, and the unknown-handle case. The class doc comments also need updating.